In the configuration manager window, the code that opens the processor editor, both for adding a new processor and for editing an existing one, stores the dialog outcome in a variable named `result2`. The name says nothing about what it holds. It should be renamed to say plainly that it is the editor's dialog result, so the add and edit flows read clearly. Behaviour must not change.

The add path and the edit path work the same way. Each builds a `ProcessorEditWindow`, sets `CurrentProcessor` and `Owner` (the add path also sets `IsNew`), and calls `ShowDialog()`, which returns a nullable bool. Each then checks `result2.GetValueOrDefault(false)`. A null or false result, such as closing the window, discards the work. On the add path, a true result takes the edited processor back. On the edit path, it updates only the location's `ProcessorType`. The name `result2` is unclear and hints at a `result1` that does not exist. I'll rename it `dialogResult` in both methods, which matches the theme-selection code where placeholder names are being given meaningful ones.

This is a rename only. The nullable type, the `GetValueOrDefault(false)` check and the treatment of null as a cancel all stay as they are. Each variable is local to its own method, so using the same name twice does not clash. Existing behaviour for confirm, cancel and close should still hold once it's done.